Copying values between the two compared keys fails when the selection includes a row the source key does not have. Those rows appear in the differences lists as "Missing Completely" so both sides stay aligned, and selecting one alongside real values stops the copy with an error. Such rows should be skipped quietly, the real values should still be copied, and the missing rows should stay where they are after the refresh. A command-line argument that names no known hive should also be ignored, as other unusable arguments are, instead of causing a failure. Registry keys opened for comparison or copying should be released.

The copy handlers for both differences lists read each selected row's name and call OpenSubKey on the source hive and path twice. The first call gets the value with GetValue, unexpanded and defaulting to null. The second gets the kind with GetValueKind. The handler then opens the target key writable and calls SetValue. None of those key handles are closed. Because the lists keep the two sides' rows aligned, a name that only the other key has shows up on the source side as "Missing Completely". When such a row is selected, GetValue returns null and GetValueKind is asked about a value that does not exist, which probably throws. That aborts the loop partway through the selection.

My fix is to open the source key once, read the value, and only when it is not null ask for its kind, open the target, write, and close the target. The source is closed afterwards in either case. I prefer the null check to catching the exception around GetValueKind. A null from GetValue with a null default is exactly the "absent" signal, and a try/catch could also hide real write failures. The same shape goes into both the key1-to-key2 and key2-to-key1 handlers. CompareKeys runs afterwards as it does now, so a skipped row stays in the differences list.

In CompareKeys, key1 and key2 are only needed to fill dictKey1Values and dictKey2Values. Once both dictionaries are built I can close the two keys before iterating, since the rest of the method works from the dictionaries. I need to confirm nothing later in that method still reads from key1 or key2.

In argument parsing, HiveFromName gets the text before the first backslash. For an unrecognised name it probably returns null, and the following code would then dereference it. I'll skip that argument with continue, which matches how other unusable arguments are treated. Then an invalid hive name simply leaves that side unset instead of crashing at startup.

The test for copying should add "onlyB" to the key1-to-key2 selection and "onlyA" to the key2-to-key1 selection. The real values must still arrive with their kinds: MultiString, ExpandString left unexpanded, and Binary. lvKey1Differences should still hold "diff=1", "onlyA=a" and "onlyB=Missing Completely (red)". Because the form now closes what it writes, the test should reopen A and B before asserting, since Mono's registry shows those writes to keys opened afterwards.